The disk map view does not work as it stands. The partial class ends up with more than one parameterless constructor, so it will not build. The list rows also bind to property names the row items do not seem to provide, so the colour swatch, the full-path tooltip and the detail line stay empty. Row and breadcrumb commands look up an element by name, and that lookup probably finds nothing now that the view is built in code. The view should compile, and each row should show its data and run its commands.

This part of DiskMapView declares its own constructor, and that constructor only calls InitializeComponent. The view's constructor is now built in code in another part of the class, which also subscribes the map's TileContextRequested. Two parameterless constructors in one partial class will not compile, so this one has to go. I'll check that nothing here relied on it doing anything beyond InitializeComponent.

The row template built by BuildRow binds the swatch background to ColorBrush, the name tooltip to FullPath and the detail text to Detail. The row items probably expose these as SwatchBrush, Path and DetailText, in line with the other renames in this view such as MapCaption, SelectedEntry, OpenCommand and NavigateCrumbCommand. I still need to confirm those names on the row view model. A wrong path does not throw in Avalonia; it only logs a binding warning and leaves the cell empty. The Name binding and the share bar stay as they are.

RootBinding reaches the view's DataContext through ElementName "Root" and a NameScope taken from the control. In a view built in code, that name may never be registered in the scope, and "Root" is now also the name of a static template factory, which is confusing. Setting Source = this makes "DataContext.X" resolve straight from the view, with no lookup by name. The breadcrumb binding needs the same treatment. I prefer this over registering a name, because it does not depend on when the name scope is created. A test should build the view with a view model, render one row, and check that the swatch, tooltip and detail text are filled in and that a row command reaches the view model's command.